The power-up wiring has empty collision handlers that look like dead code. Readers cannot tell which of them matter. The needless ones for double ball and double bounce should go. The empty handlers that must stay should say why, so nobody removes them by mistake.

In the else-if chain that wires each spawned object's OnCollision, several branches subscribe a lambda that does nothing. These are AddDoubleBall, AddDoubleBounce, AddRedirection and AddSkull. For redirection and skull the empty subscription has a purpose: those items play their sound only when someone listens, so the subscription must stay. I am dropping the double ball and double bounce branches because I believe their empty listeners add no behaviour. I am also noting the listener requirement on the redirection branch, and the note covers the skull branch too.

The edge case I need to check is fall-through. With their branches gone, AddDoubleBall and AddDoubleBounce objects go on to whatever comes after AddSkull in the chain. That later branch still needs a look, so these objects do not pick up an unintended handler. I also need to confirm that those two components do not tie their sound or effect to having a listener. A test should collect a double ball and a double bounce and check that their effects and any sounds still happen. It should also check that redirection and skull still play their sounds.